The island layout editor has no coverage. The test scene gets set up before each game test, and it has none of the editor's objects. There is no layout controller, no hex tiles, no draggable building pieces, no launcher piece and no main camera. That means no test can drag a piece onto a hex and check what happens.

I want the test scene to hold the layout editor as the game scene does: its controller, its 35 numbered hex tiles starting out green, its nine numbered pieces plus the red launcher, and a camera. Then a test can confirm that pieces land only on free hexes and that saving unlocks once all ten stand.

The `Scene` class builds the test scene from tables. The `scripted` entries create objects carrying one script each. A dictionary gives array fields their element component types, and another gives their element counts. `hidden` lists objects that start inactive. `numbered` lists arrays whose elements get their index written into an id field, optionally parented under a group object. After those tables are applied, the scene is wired. None of this mentions the layout editor, so `layoutController`, its `tiles` array and the drag pieces never exist in a test run.

I'll describe the editor through the same tables rather than hand-building it, because that is how every other part of the scene arrives. `layoutController` and `redLauncher_09_extra` go into the scripted list, with the launcher carrying `layoutControlDragObjects`. The nine pieces `layoutPiece0` to `layoutPiece8` follow the cannonball pattern: a generated range concatenated onto the list, each with `layoutControlDragObjects`. `tiles` gets `layoutControlTilePiece`, a `SpriteRenderer` and a `Collider` per element. The collider matters because the tiles receive mouse enter and exit. Its count is 35, matching the 35 slots `placedPieces` now has in `layoutController`. That range also covers the launcher hexes 10, 14, 19 and 24. Nine pieces plus the launcher make the ten that `SaveButtonCheck` waits for.

Numbering matters for both groups. Each tile needs its `tileNumber` set to its index, and each piece needs its `buildingNumber` set. I add both to `numbered` with no group. The numbering pass presumably finds elements by the array name plus index. For `layoutPiece` that should match the generated object names, but it still needs a look to confirm the lookup resolves named objects as well as array elements.

Two things the tables can't express go into the wiring step. First, a camera named "Main Camera" with the `MainCamera` tag and a `Camera` component. The drag script probably turns mouse positions into world positions through `Camera.main`, and without a camera that would throw. Second, the tiles' starting look. Each `layoutControlTilePiece` has a `greenHex` sprite. In the real scene the tile renderer starts out showing it, so I assign it to the `SpriteRenderer`. I also name that sprite "hexGreen", since that is the art's name and tests read the current sprite's name to tell the colours apart. I reach the tiles through `layoutController.tiles` rather than by name, so I work on exactly the objects the controller will message.

Edge cases for the tests to exercise:
- Dropping onto a taken hex must send the piece back to its start.
- The launcher must be refused on non-tower hexes, which turn red while it is dragged and go back to green on release.
- Moving a placed piece must free its old hex again.
- Unless `saveButton` is wired, `SaveButtonCheck` would hit a null, so its setup in this scene still needs a check.

The test should drop `layoutPiece3` on a tile and assert three things: the slot holds it, it sits at the tile's position, and the tile shows "yellowHex". A second drop on the same tile must leave that piece's `currentTile` at -1. Pressing the launcher should make tile 5 read "redHex" and leave 14 as "hexGreen". Dropping it on 5 must fail and dropping it on 14 must succeed. Moving piece 3 should clear its old slot and turn it green again. The save button should stay hidden until all ten pieces are placed, and no exceptions should be recorded.